Every data-access helper that keeps an old body under `#if SOURCE_SCHEMA` explains it with the same generic note: the body "reads columns, members or child tables this program's entity lacks." Nobody reading `WM_TSSB_YTS_CK`'s `Fill` or either `RefreshEntity` can tell which members are meant, or whether that is still true, without comparing the body to the entity by hand. Each excluded body should say plainly what keeps it out, naming the members it reads that this entity does not have. Then a maintainer can judge the exclusion at a glance and spot when it stops holding.

Three methods in this class each carry the same `#if SOURCE_SCHEMA` guard with the same boilerplate comment: `Fill(IDataReader, TList<WM_TSSB_YTS_CK>, int, int)`, `RefreshEntity(IDataReader, WM_TSSB_YTS_CK)` and `RefreshEntity(DataSet, WM_TSSB_YTS_CK)`. The comment also says the column-driven code runs instead, which probably lives in the other branch of each guard. The problem is only that the comment is vague. Going by those bodies, they read `AddressIp`, `AddressMac`, `Cddd`, `Clsje`, `Dbcje`, `Ggxh`, `Qyid` and `Sbjg`, among others, and `WM_TSSB_YTS_CK` has none of them under any name. Those names are what a reader needs.

I will rewrite the trailing comment on each of the three directive lines to name those members, end with "and more", and keep the closing clause that the column-driven code runs instead. Listing every member would make the line unreadable, and a handful is enough to show the mismatch. Deleting the guarded bodies would also answer "why is this here", but that throws away the reference code. Moving the explanation into a block comment above each method would split it from the guard it explains.

The main constraint is the directive itself. The note must stay a single-line `//` comment on the `#if` line, with the symbol name untouched, so compilation is unchanged whether or not `SOURCE_SCHEMA` is defined. The same wording goes on all three methods here. The matching helpers for `T_HLCODE`, `WM_TSSB_JH`, `t_privilege` and `t_memo` get their own entity-specific lists. A check should pin down that the build still succeeds without `SOURCE_SCHEMA` and that the members I name really are absent from `WM_TSSB_YTS_CK`. I still need to confirm that against the entity class.